The serial-number check on the produce page cannot show its results fully. Each result row has no place to hold the document number, the serial number, the converted goods number, the name of the information table it came from, or the supply and unpaid remarks. Users need to see those details for each flagged item so they can find and fix the records behind it.

The model class in this file ends its bindable properties with date, and each one follows the same pattern: a private backing field plus a public property whose setter raises RaisePropertyChanged with nameof. The serial-number check in ProduceAutotrophyViewModel.13 needs each row to carry six more text values: document number, serial number, converted goods number, information-table name, supply remark and unpaid remark. I am adding them as plain string properties in that same pattern so WPF bindings refresh when they are set. I am not using a side dictionary or an anonymous type because the grid probably binds to named properties. Strings also suit these values because they come from different tables and may be empty or missing, so null has to be an acceptable value.

The class that holds the result lines gets InfoSource, CheckType, BallColor and ExportObject in the same change. I still need to check that the view model fills all of these and that the XAML column bindings use exactly these names, because a misspelled binding path fails silently. A test should set each new property and confirm that PropertyChanged fires with the matching name.